Different workspaces are meant to run operations in parallel, each guarded only by its own per-workspace lock. However, the watcher and last-exception state lives in maps shared by every workspace. Two threads working on different workspaces can read or write those maps at the same time. That can corrupt them or return wrong results under concurrent use. Access to this shared state needs to be correct while operations on separate workspaces stay parallel.

Right now each public entry point takes the lock from GetWorkspaceLock for its workspace id, then reads or writes mWatchers and mCmdExceptions directly. SetWatcher and SetException assign into those maps, and the getters call TryGetValue. The per-workspace lock only serializes threads on the same workspace. A thread launching on workspace A and another querying workspace B hold different locks and can touch the same dictionary concurrently. These dictionaries are probably plain Dictionary instances, which are not safe for concurrent writes or for reads during writes.

A mGlobalLock object already exists in the class, so I'll take it around each individual map access: the TryGetValue calls in the two getters and the indexer assignments in SetWatcher and SetException. I want it scoped tightly to the map operation, not wrapped around the whole per-workspace section. Otherwise different workspaces would serialize again and the parallelism would be lost. Lock ordering stays workspace lock first, then global. I need to check that nothing else takes the global lock and then a workspace lock, since that would risk deadlock. mBaseCommands.SetNotifier stays outside the global lock. It is shared too, but the comment says launching on any workspace replaces it on purpose, and whether it needs its own guarding deserves a separate look. I'll also extend the comment at the launch site so the two-lock rule is stated. A test should run launches and getters on many distinct workspaces concurrently and check that each returns its own watcher and exception without exceptions from the maps.